The executors in FireDistance register and compare operation codes through the old `BaseClasses.OperationCode` enum. That enum is being replaced by the new naming scheme for query and message codes. The executor that answers "is the model correct" needs to use the new scheme too, so that queries sent under the new code still reach it and get an answer.

Right now this executor registers `OperationCode.ModelCorrect` in `initialize()`. In its query handler it checks `query.OperationCode` against that same value. When `IsModelCorrect()` holds, it sets the "IsModelCorrect" parameter to true. Across the project the executors are moving from the `BaseClasses.OperationCode` enum to `FireDistanceQueryCode`, which lives in the `FireDistance.Info` namespace. The report and update-calculation executors are switching the same way, while the context-menu executor switches to `QueryCode` from `telrara.Info`. If this one keeps the old enum, it could end up registering a code that senders no longer use.

The fix is to add `using FireDistance.Info` and use `FireDistanceQueryCode.CHECK_IS_MODEL_CORRECT` in both places. Registration and dispatch must agree, or the query gets registered but never handled. I keep the parameter name and the handling logic as they are. Whatever sends this query probably has to switch to the new code as well, and I still need to check those callers. A test should confirm that a query carrying `CHECK_IS_MODEL_CORRECT` reaches this executor and that "IsModelCorrect" is set when the model is valid.